On the elevation surface property page, refreshing the vertical coordinate system state has two problems. It can throw when the first elevation source has no vertical unit. It also clears the "VCS defined" flag even when the method then returns early without making changes, so the page can wrongly show no vertical coordinate system. In addition, rebuilding the vertical unit list can leave a stale selection behind. The page should handle missing units gracefully and keep its state consistent.

The refresh routine sets `IsVCSDefined = false` right at the start, before it does the queued-task work. That work serializes connections, compares CIM and queries coordinate system info. If the surface has no sources, or the comparison finds nothing to update, `coordSystemInterops` stays null and the method returns early. By then the flag has already been cleared, so an unrelated no-op refresh leaves the page saying no VCS is defined. I move the reset to just after the early-return guard. That way the flag is only cleared when we are about to recompute it from the horizontal and vertical interops.

Inside the queued task, `result.Item1[0].VerticalUnit.ToCIMUnit()` dereferences the vertical unit directly. A source without a vertical unit probably yields null there and throws. Using a null-conditional makes `cimVerticalUnit` null in that case. Whatever later uses `cimVerticalUnit` then needs to tolerate null; I still need to check that `InitializeVerticalUnits` and its callers handle a null unit rather than just moving the crash.

`InitializeVerticalUnits` replaces `_verticalUnits` with a new collection but leaves `_selectedVerticalUnits` pointing at an object from the old list. Resetting it to null first lets the loop that follows pick a match from the fresh list.

Tests should pin down several cases. A surface with no sources must keep its previous `IsVCSDefined` value. A first source with a null vertical unit must not throw. Reinitializing the units must not keep a selection that is missing from the new collection.